A style profile saved as project file content and loaded back through the framework's serialization provider should keep its custom files and their types. Today that path probably loses them, for example a script file returning as the default kind, so saved themes break after reloading.

The existing round-trip test for StyleProfile checks variables and a "theme.css" file. It does not go through the project-file path, meaning IProjectFileContent.Save followed by SerializationInfoProvider.Load. My guess is that on that path the loader either drops the Files collection or does not carry each CustomFile's Type. A CSS file would hide the second problem if CSS is the default, which I still need to confirm in the reader. So the fix belongs in the StyleProfile save/load code. That code still needs a look to see whether the file list and the type are written and read symmetrically. I also need to check that the write side emits the type at all, not only the URL.

For the test, I want a file whose type is not the likely default, so I use "theme.js" with CustomFileType.Js. I save into a StringWriter, then load from a StringReader through a SerializationInfoProvider. The provider sits in a using block because it is disposable. The test should assert that exactly one file comes back, that its Url is "theme.js", and that its Type is Js. Checking for a single file also catches duplication on load. The test needs System.IO and SourceCode.Framework imports.